The loop in SetDifficulty on the difficulty bar uses `y` as its counter. That reads like a vertical coordinate, which is confusing in code that moves the arrow's x position. Rename the counter to a conventional index name. Lighting and arrow placement must behave exactly as they do now.

SetDifficulty walks difficultyElements with a counter named `y`. For each element whose position is at or below `index`, it sets the arrow's x so the arrow is centered on that element's root, and it keeps the arrow's current y. It then calls SetActive with the same comparison. The name `y` sits right next to real coordinate math on Position.x and Position.y, so a reader could easily think it is a vertical offset. The fix is to rename it to `i` in every place it appears: the loop header, the array access, the arrow guard and the SetActive call.

Nothing about behavior should change. A negative index still lights no elements and leaves the arrow where it is. An index past the end still lights every element and leaves the arrow on the last one. The doc comment and the inline comment already describe this and stay accurate.

A test should pin these three cases: a negative index, an index inside the range, and an index past the end. For each one it should check the active state of the elements and the arrow's x.